When a private contact's dial parameters are set, the call ID field gets a default first contact ID for the wrong dial type. The default should follow the dial type the call ID template ends up with, under both the MPT1343 and CPSX dial rules.

Right now, both branches (MPT1343 and CPSX) look up the first dial ID from the local `templateDialType`. The result is then pushed into `callIdTemplate` via `SetUIValue`. The comment just below says the phone default follows the dial type that `SetPrivateContactDialParams` just gave. So the template's dial type is probably updated by that call, and `templateDialType` was likely captured before it. If so, the local is stale whenever the dial params change the type. That would leave the call ID showing a value formatted for a different dial type than the template now reports.

The fix is to read `callIdTemplate.DialIdType` directly in both branches, so the value and the template always agree. I could refresh the local instead, but reading from the template is simpler and cannot drift. It also matches how the phone default is described in that comment. I should still check whether `templateDialType` is used elsewhere in this method and whether it needs the same correction. A test should change the dial type through the private contact params under each dial rule, then check that the call ID's first value matches the template's resulting `DialIdType`.